When an existing customer is opened in the customer card for editing, the address section comes up empty, even though the customer has a saved address. Users cannot see or correct the stored head-office address. The form should show that address, and it should stay blank only when the customer has no address.

Today the edit load path clones the partner into EditingEntity, syncs the payment term selection, and then sets up the account filter. Nothing here reads from context.Addresses, so AddressForm keeps its empty state. Addresses are stored separately, keyed by EntityType "BusinessPartner" and EntityId. The fix is to query them right after the clone, AsNoTracking, excluding rows with IsDeleted set. I order them so that AddressType "MERKEZ" comes first and take the first row. That way a customer with only a non-head-office address still gets something instead of nothing. If no row is found, I skip loading, so the form stays blank.

I use AddressForm.LoadFromAsync rather than setting fields by hand, because it probably resolves the province and district lookups. Whether saving writes back to the same row still needs a look. A test should open a customer that has a MERKEZ address and check that the form shows it. A second test should open a customer with no address and check that the form stays empty.